Several members of this session class (PendingTime, ElapsedTime, SyncSiblings, Release, MatchesMachine) are private, so other types in the same assembly, and probably its tests, cannot use them. They should be reachable inside the assembly without joining the public API, so that sibling helpers can share the logic instead of duplicating it.

Right now these five members are private, so only the class itself can read the pending and elapsed time spans or call SyncSiblings, Release and MatchesMachine. The class already hands itself to static helpers such as SessionRelease.Run(this), SessionKey.Get(this) and MachineBound.Check(this), so work is already split across types. The code being moved elsewhere, or new tests, probably needs these members directly. Making them internal is the smallest step that allows this. Public would grow the API that consumers see, and reflection would be brittle and hide the dependency.

Only visibility changes. The bodies, including the try in Release and the empty-key early check in SyncSiblings, stay as they are, so behaviour does not change. I still need to update the callers in other files to use these members, and to check whether tests need InternalsVisibleTo. Tests should confirm that Release's return value and the two time properties match what the class produced before.